Over a native connection (AccessMode=Native), a U2Command only really supports SELECT. Its ORDER BY is ignored, so rows come back in whatever order the file's select list gives. UPDATE, INSERT and DELETE do not write anything.

Native commands should behave like the SQL they are given:
- A SELECT comes back sorted by its ORDER BY.
- An INSERT writes a record, with its id taken from @ID or the key column.
- An UPDATE writes the given fields of the records its WHERE keeps, or of every record if there is no WHERE.
- A DELETE removes the records its WHERE keeps.

Each write command should report the number of records it affected. Writes made inside a transaction that is rolled back should be undone.

Today ExecuteReaderNative parses the statement with ParseNativeSyntax and records its action, file and fields in the command's NativeCommandInfo. After that it always does the same thing. It builds a DataTable with one string column per field and looks up each field's dictionary location in U2AttributeList. It fills the select list either with the whole file or through a RetrieVe "SELECT file WITH where" sentence. It then reads each id into a row and caches the table in U2CacheDataSetNative. The action name is stored but never acted on. The sort expression is never asked for. The file is closed only on the normal path, and U2AttributeList is used without checking that it was ever loaded.

The fix is to branch on GetActionName. Anything other than "Select" goes to a writer that returns the count of affected records, and the reader returns an empty DataTable reader. For a SELECT, m_iRowsAffected becomes -1. The id-gathering loop is needed by both paths: SELECT reads the records, while UPDATE and DELETE act on them. So I am pulling that loop out into a helper that returns the list of ids, rather than writing select-list code twice. The per-field location lookup is also shared, so it becomes its own helper. It returns -1 when the dictionary has no usable location. It treats "@ID" as location 0 even when the dictionary lacks that item, because the INSERT has to find the id somewhere. I load the attributes through GetAllAttributes if the list is still null, and I move the file close into a finally so that a throwing write does not leave it open.

For the write itself, I map each column from GetAttributesNameKeyValue to its location. An unknown column raises a U2 exception that names the column and the file. I do not want to silently write nowhere.

Each action then works as follows:
- INSERT builds one UniDynArray. The location-0 value becomes the id, and every other value is Replaced into its field. It is written with one Write and counts as 1.
- DELETE calls DeleteRecord on each selected id.
- UPDATE calls WriteField for each value on each selected id. Writing the field directly avoids a read-modify-write of the whole record.

I sort the SELECT after filling the table, using the DataView's Sort and ToTable. That is simpler than turning ORDER BY into a RetrieVe BY clause. It also keeps the column names as the user wrote them. The comparison is on strings, though, since every column is typed as string.

A few other places need a look:
- The update parser assumes a WHERE clause exists. For an UPDATE with no WHERE it dereferences null, so its token indexes need a null-safe fallback.
- The command keeps a native SELECT's rows in U2CacheDataSetNative. Probably the syntax parsing consults them when building a later UPDATE or DELETE's WHERE. So setting a new CommandText should drop that cache, or a write could act on a stale result.
- The command documentation should describe this.

The tests should pin down the following:
- An ORDER BY NAME DESC returns names in descending order.
- An INSERT with "@ID" returns 1, and an UPDATE with a WHERE returns the number of matched records.
- A DELETE with a WHERE returns 1.
- An UPDATE with no WHERE touches every remaining record.
- A final SELECT of "@ID" and CITY shows the net effect of the writes.
- An UPDATE inside a BeginTransaction is visible to a following SELECT and gone after Rollback. That confirms the file writes go through the session's transaction.